On the processor configuration screen, the limit for the CPLEX "Number of CPUs" field is wrong. It equals the number of processor sockets, so on a multi-core machine a user cannot enter the real core count, and saving a value such as Environment.ProcessorCount fails validation. Separately, when the integrality tolerance is out of range, the error message names the wrong field. It shows the description text instead of the field's label. Both should be corrected.

GetNumberOfCpusOnMachine uses the count of Win32_Processor instances from WMI as the upper bound. Each instance is one socket, though, so a single-socket quad-core machine allows only 1. I'll iterate over the instances and sum each one's NumberOfCores property, converting with Convert.ToInt32 because WMI returns a boxed value. A socket count would be the simpler figure, but it is exactly what is wrong here. The tests compare against Environment.ProcessorCount, both for the validation message and for a save that should succeed. That counts logical processors, so on a hyperthreaded machine it may exceed the summed physical cores. I should check how the validation compares the two before relying on it. While I'm here, the memory helper leaves its ManagementObjectCollection and ManagementClass undisposed, so I'll dispose both before returning.

For the integrality tolerance check, the range test itself is correct: values from 0 to 0.5 inclusive pass. Only the field name passed to mustBeBetweenValuesMsg is wrong. It uses lblCplexIntegralityToleranceDescription, so the message reads "field 'Value must be between 0 and 0.5.'". I'll pass lblCplexIntegralityTolerance instead. The tests should pin the message to that label's text and confirm that saving with ProcessorCount CPUs round-trips into CplexParameters.NumberOfCPUs.